Healing a tower keeps speeding up the longer the heal button is held, and it costs no mana, so the heal zone can stay up forever. The pointer also still moves while the wiseman is stopped. Healing should be steady, drain mana, and the pointer should stay put.

Today the heal branch adds `20 * Time.deltaTime` to `healTime` each frame and gives the tower `(int)healTime`, but it never resets `healTime`. The per-frame heal therefore keeps growing. I will reset it once it reaches 1, which gives a steady trickle. For mana, `manaTime` is already reset at 1 after this block, yet it is never increased or taken from `ManaPoint` here. I will use the same accumulate-and-truncate pattern at 40 per second, which is probably what the dash's stamina drain uses, so the two read alike. If that holds, mana eventually runs out and the heal zone should go inactive.

`pointerMove` currently reads axes and moves the pointer regardless of state. An early return on `isStop` keeps it frozen. This also skips the walk reset and the velocity zeroing, which probably needs a look.

Tests should check that the heal gained over a fixed number of frames lands in a bounded range, that the zone deactivates after a long hold, and that the pointer does not move while stopped.